There is no end-to-end test that the CDT export actually produces a correct file for a parsed wall frame. The existing tests cover parsing and cuts, but nothing checks that the exporter writes a `.cdt` file with the expected name, the version header, the exterior element designation, the element dimensions line, a frame section listing the bottom plate, top plate and stud with the right lengths, sections and positions, and the closing EOF marker. Regressions in the file writer would go unnoticed until a machine rejected the output, so this needs a test against a real Revit model.

The test class already has what I need to build a frame by hand. There is a `TestFrame` wrapping the wall named W1 with a config, a `Member` helper that drops a "Stud" family instance on a line at the wall's level as a structural beam and wraps it as a `ParsedBeamWithCuts` against the frame's planes, and `Mm` to convert millimetres to feet. The earlier test checks cut positions such as a StartX of 3000. Nothing yet drives the CDT format writer (`Cdt4Format`) from a parsed host through to a file on disk, so that is the gap.

To test the writer I need a frame that looks like a real wall frame: a bottom plate and a top plate across the 6000 mm length, plus a stud between them. The `Member` helper only makes plain studs placed with default justification and rotation. The writer probably tells plates from studs by structural usage, so I give `Member` an optional `plate` flag that sets `StructuralUsage` to Girder. I also need the section to read as 45 by 145 with the 145 side across the wall. Setting Z justification to Center and the bend direction angle to a quarter turn inside the existing transaction does that, and I leave a short comment saying why. Adding these to every member changes the geometry for the older test too. That test asserts positions along the wall, which centring and rotating should not move, but I still need to run it again.

For the frame itself I take the wall's compound structure layer at index 1 as the core and add a `ParsedLayerFrame` for layer 1 with a single MainFrame sub-layer on the back plane, holding the three beams. The plates go at 22.5 mm and 2677.5 mm, which are half a 45 mm thickness in from 0 and 2700. The stud runs from 45 mm to 2655 mm, so its length is 2610 mm.

For output I build a `FileNameAndFolderCachedProvider` using the BTL file name provider with a `.cdt` extension and a general folder creator for walls, on a `DocumentContainer` from the UI app. The project is saved first through `SavedProject` so the folder creator has somewhere to write. Then I call `FormatDataForPersistance` and `PersistData` and require both to return true.

The assertions need to pin down the file format precisely without depending on trailing fields I don't care about. There must be exactly one `.cdt` file under the folder, and it must be named after the wall's element id. The first line is "VERSION:4.0;" and the last is "EOF;". The file contains "ELD:EXTERIOR;" and the element line "ELM: 6000: 2700: 170: 1: 6000: 2700: 170;". The 170 probably comes from the wall's thickness, and the spacing after each colon is what the writer emits. For members, I take the lines between "TXT:<FRM>;" and "TXT:</FRM>;" and compare only their first six colon-separated fields. Those should read as BS and TS at 6000 by 45 by 145, at heights 0 and 2655, and ST at 2610 long at x 45, z 45. Truncating the fields keeps the test from breaking on extra per-member data that may change.

New usings are needed for the `Cdt4Format` implementation namespace and for the compound structure utilities that provide `GetAllLayers`.